When the General page is asked to select a node and the first argument is null or not a string, it fails. This happens, for example, when a menu item has no parameters. Such a request should be handled quietly without an error, because menu items without parameters are legitimate.

The select handling casts list[0] with "as string", so a null or non-string first argument leaves arg null. The string.Compare calls with checkNewVersion and the other ids accept null and return non-zero, so those branches are skipped. Execution then reaches the arg.StartsWith("beta") branch, and calling StartsWith on null throws a NullReferenceException. The existing comment claims StartsWith is only reached with a non-null string, and that claim is wrong.

The smallest fix is to guard that branch with arg != null, so a missing argument matches none of the branches. I could instead return early when arg is null. But the current comment says a null argument simply matches none of the branches, and adding the guard keeps that meaning while leaving the rest of the chain alone. I also need to correct the comment. A test should host GeneralPage with a recording framework, send a select with no string argument, and check that it does not throw.